Every test in JobTests carries a numeric prefix, J01_ through J15_, ahead of a readable sentence such as "splash connects and reaches the menu". The numbers add nothing and get in the way. They hint at a run order the runner does not promise, and adding or dropping a test means renumbering or leaving gaps. Please name each test by its sentence alone, starting with a capital, so the runner output reads as plain behaviour. Every test should keep exactly what it checks and still be picked up and pass.

JobTests holds fifteen xUnit facts named J01_splash_connects_and_reaches_the_menu through J15_clicks_sound_where_the_helper_stands_until_the_audio_switch_is_off. After its prefix, each name is a readable sentence about one behaviour: the splash connecting to Google Play, the menu buttons sliding in, pause and resume, the life bar, the game-over count-up, and so on. Each body drives the game through Run with script steps like "load menuScene" or "tap playButton" and then asserts on what happens, often on objects it finds with At and Part. The shared Play helper and the bodies themselves need no change.

The trouble is only the J-number. It suggests the tests run in a set order and may lean on each other, and that is misleading. xUnit does not promise to run facts in the order of their names, so the number gives no real ordering. It only makes the test list look like a sequence. It also makes the file awkward to extend: a new test between the menu tests and the play test needs renumbering or an odd gap. The useful part is the sentence, and that is what a reader wants to see in the runner's output.

I considered adding an explicit ordering mechanism, such as a custom test-case orderer, so the numbers would mean something. That would make the tests depend on each other, which is the opposite of what we want. Each test already opens with its own Run("load ...") to set up its scene. So I drop the prefix and capitalise the first word, giving names like Splash_connects_and_reaches_the_menu and Pause_then_resume_or_quit, and I keep the rest of each name as it is. The underscores stay, so runners that turn them into spaces still show a sentence.

There are some edge cases. Removing the prefixes must not make two names identical. The fifteen sentences are all different, so none collide. Some tests lean on state left behind by earlier actions in the same test: Rate_prompt_after_more_than_five_games plays six games before loading the menu, and Menu_shows_the_best_score expects "best score 0" and then calls Play(7). Those checks only hold if the harness resets saved state between facts. The rename does not change that, but it still needs a look, because the J-numbers may have hidden an assumption that, say, the best-score test runs before the rate-prompt test. If any test only passes in its numbered position, that is a real coupling, and I should fix it rather than preserve it through naming.

Nothing else in the file refers to these method names, since xUnit finds them through [Fact]. Anything outside the file that filters tests by name, such as a CI script or a runner config that selects "J0", would stop matching. That still needs a search across the project before I call the rename finished.

No new test is needed. The check is that the suite still finds fifteen facts under the new names and that they all pass. It is also worth running them in a different order, or one at a time, to confirm that none of them secretly depended on the order the old numbers implied.